Oracle type mapping gets two column types wrong. LongRaw columns map to a single-byte DbType when they hold binary data. Char columns always come out as DT_STR with a hardcoded length of 18, whatever their declared size. Both should reflect the actual column.

In the DbType switch, code 205 (LongRaw) returns DbType.Byte. That describes one unsigned byte, not a variable-length binary blob, so any parameter or schema built from it is wrong for LONG RAW data. DbType.Binary is the right fit for a byte array. Code 204 (Long) returns DbType.Object, and I'm not changing that here. In the SSIS mapping, code 129 (Char) sets column.Length to the constant 18. A CHAR(1) flag column gets padded out, and a CHAR(50) column gets truncated in the data flow.

The column already has RawLength, so I'll use that for Char and stop guessing a width. I'm not sure RawLength is always filled in for Char columns. If it can be zero or unset, DT_STR would get an invalid length, so I need to check where RawLength is populated before relying on it. Tests should cover three things: a LongRaw code yields DbType.Binary, and Char columns of two different declared sizes produce matching DT_STR lengths.